Tapping buy on the green bag or the hero bag marks that bag as bought the moment payment starts, before the payment callback runs. A purchase that never completes therefore still shows as owned. The bag should count as bought only once payment succeeds.

Right now, `buyGreenBag` and `buyHeroBag` set `Data.self.isGreenBagBuyed` and `Data.self.isHeroBagBuyed` to true before they call `Payment.self.SetBuy`. The code comments say so plainly. If the purchase is cancelled or fails, the flag is already set, and probably the saved data keeps it. I'm dropping the early assignment so the flag no longer flips at the start of payment. I'm not adding some reset on failure, because that would leave the state wrong in between. I still need to check whether the success callback passed to `SetBuy` sets the flag itself. If it doesn't, the flag has to be set there so a completed purchase is still recorded.

The existing test already checks that no bag panels stay active, that `Time.timeScale` is 1, that no VIP, player-slot or sale-bag purchase is recorded, and that `saveCoin` is 0. I'm extending its `Assert.False` to cover `isGreenBagBuyed` and `isHeroBagBuyed` as well. That pins down that these flags are not set when no purchase has gone through. Separately, I'm rewording a `DeadPanel` comment so it refers to the VIP group's `SetActive` call rather than a line number.